In the peer-to-peer settings, two channel problems need fixing. In the advanced view, selecting an existing mapping on a digital I/O module does not reliably show the saved destination channel. In the basic view, the channel list has the wrong length: it ignores the ADAM-6051's counter channels, and it uses digital input counts on analog modules. Both views should show the correct destination channels.

When a row in listViewP2P_Adv is selected on a DIO module, the code sets cbxChToP2P_Adv.SelectedIndex from SubItems[4] first. Only afterwards does it set cbxNameP2P_Adv.SelectedIndex from the module name in SubItems[5] ("ADAM-6050/W" maps to 0, and so on up to 4). Changing the name selection probably fires a handler that refills the channel combo for the chosen module type, which would wipe or reset the channel choice just made. I need to confirm that handler. The simple fix is to set the name first and the channel last, inside the same IsDioModule branch, so the restored channel survives. The non-DIO branch still needs a look for the same ordering issue. A test should select a row whose channel is not 0 and check that the combo shows that channel.

In the basic view, the number of channel rows, iAO, always comes from DigitalInput.GetChannelTotal(destType). That is wrong in two ways. On the ADAM-6051/6051W the counter channels can also be mapped, so their count from Counter.GetChannelTotal should be added. On non-DIO modules the list should follow AnalogInput.GetChannelTotal. I will branch on IsDioModule() and then on destType rather than try to fix the count after the fact. Tests should check the row count for a 6051, for another DIO type, and for an analog type.